When an operator is typed after a finished sub-expression, the cursor stays on the innermost term, so the new operator grabs only the last operand. Typing "2*3" and then "+" should give 2*3+# rather than 2*(3+#). The new operator should take the whole preceding operand, following normal precedence, with "^" staying right-associative.

FindParent2 returns the operator that follows the cursor at the end of the given term, or the term itself when none does. It climbs parent links while the current subtree is the last child of an Operator parent. It stops at brackets and functions, and it returns the parent as soon as the subtree is not the last child. A cursor in the middle of an operand name returns the term itself. The climb never changes watch, so the cursor stays inside the deepest operand. The insertion then happens at the wrong level, and the new operator binds only "3" instead of "2*3".

I'll compute the new operator's priority p once with MathMethods.Priority, using sessionProfile.ArgumentsSeparator. During the climb, whenever watch[0] is the current node i, I compare the parent's priority q. If q > p, or q == p and ins is not "^", I move watch[0] to parent[i] and reset watch[1] to 0. Equal priority moves up because most operators are left-associative. "^" only moves past tighter operators, so 2^3 then "^" nests on the right. Checking watch[0] == i means I lift only while the lifting has stayed contiguous. After the first parent that binds more loosely, the cursor stays put even if the climb continues. Tests should pin down "2*3"+"+", "2+3"+"*" (stays inside), "2^3"+"^", and "2-3"+"-".